Remove the recording bitrate mode from the app's settings. It no longer needs to be configurable, so the option, its conversion and its test expectations should go. That keeps the settings surface smaller and stops carrying a setting that nothing should depend on.

The settings test table in SettingsTests holds one expected conversion per setting. One entry maps BasicTypes.BitrateMode.MAXIMUM through BitrateModeConverter<RecordBitrateMode> and expects the enum's numeric "D" string. Since the recording bitrate mode setting is being dropped, this entry has to go. If it stays, the test references a setting type and a converter that will no longer exist, and the test project probably stops compiling. The other entries are left as they are, among them RenderQuality, StereoMode, FramesPerSecond, PanoramaResolution and the SunPower factor.

The bulk of the work is in other files. RecordBitrateMode and its BitrateModeConverter still need to be removed, along with any place that registers, persists or reads that setting. I still need to check whether BasicTypes.BitrateMode is used anywhere else before deleting it, and whether older stored settings that carry this key load without errors. The remaining table entries should keep passing, and the test should no longer cover the bitrate mode.